The URL-safe key validation cannot be used: the regex behind UrlSafeKeyAttribute uses an option combination that .NET rejects, so the pattern cannot be built. Keys should validate as documented, with "my-page-1" accepted and "-page" and "_x" rejected, without changing which keys match.

UrlSafeKeyPattern is declared with GeneratedRegex using Compiled, Singleline and ECMAScript. .NET only lets ECMAScript be combined with IgnoreCase and Multiline (Compiled is also allowed). Adding Singleline is rejected, so the pattern probably fails either during source generation or when the regex is first built. I won't try to work around this, for example by dropping ECMAScript or turning the pattern into a hand-written check. Singleline only changes how the dot behaves, and "^[0-9A-Za-z][-_0-9A-Za-z]*$" has no dot. So removing Singleline is the smallest fix, and it leaves matching exactly the same. ECMAScript stays, so the character classes keep their ASCII-only meaning.

The same invalid combination appears in ResourceKeyAttribute, on both ResourceKeyPattern and ResourceReferencePattern, so those get the same fix. It is worth searching the project for any other GeneratedRegex or Regex that pairs Singleline with ECMAScript. A test should build each pattern and check the examples from the doc comments: "my-page-1" passes, "-page" and "_x" fail, "title" and "hero_2" pass as resource keys, and "_page" passes as a reference.